A few spots in the debug session code carry explicit casts the compiler does not need. One is a cast of null to ComScope, one a cast of the diagnostics object to DialogBase before ShowModal, and one a cast of the event item to IDebugEvent2 when it is handed to the callback. They add noise and obscure intent. Remove them with no change in behaviour.

Three expressions carry casts the compiler doesn't need. In StartSession, ComGuard.a is passed a null cast to ComScope. In the failure path, the DiagnosticsInfo instance is cast to DialogBase just to call ShowModal. In DoSendActual, item is cast to IDebugEvent2 before it goes to callback.Event. Each cast spells out a conversion that should already be implicit, so dropping it should leave the same method and member chosen. The risks are overload ambiguity and hidden members. An untyped null picks a different overload or becomes ambiguous only if ComGuard.a has more than one overload taking a single reference or nullable type, so I still need to check its overloads. ShowModal must not be redeclared with "new" on DiagnosticsInfo, or the call would bind differently. DebugEventBase must implement IDebugEvent2 for the implicit conversion.

Nothing else needs to change. The compiler is only a partial check: if the project builds cleanly, no call is ambiguous, but a hidden member or a different overload could still be bound. A quick test should still show that a failed session start displays the diagnostics dialog, and that events still reach the callback with the correct riidEvent and attributes.